In the multi-value converter that builds a Thickness for the single-flyway layout, the variables holding value[2] and value[3] are named as millimetres, but they carry metres and are multiplied by 1000. Rename them to match their real unit, so readers are not misled and the conversion math is not doubted or "fixed" wrongly.

The converter unpacks its bound values with pattern matches: value[1] as layoutRangeY, value[2] as leftRangeMm, value[3] as bottomRangeMm, and value[4] as a SingleFlywayLayoutVM. It then builds a Thickness from leftRangeMm * 1000 / 2, layoutRangeMmY / 2, layoutRangeMmX / 2 and bottomRangeMm * 1000 / 2. The multiplication by 1000 shows the left and bottom inputs are metres, the same way layoutRangeY minus FlywayYRangeM is scaled by 1000 to get layoutRangeMmY. So the "Mm" suffix on those two names is simply wrong, and it sits right next to names where "Mm" really does mean millimetres.

I'm renaming them to leftRangeM and bottomRangeM, which fits the existing "M" suffix on FlywayYRangeM. The arithmetic and the order of the Thickness arguments stay exactly as they are, so the output is unchanged. The names are local to this pattern-match block, so no other code needs to change. A test, if I add one, only needs to check that known metre inputs still give the same Thickness values as before.